When an item falls onto something that is itself moving, it misses. A rider dropped onto a bouncing kiddie ride's seat, or an item dropped onto a platform that shifts while the item is in the air, lands at the world point that was aimed at when the fall began, not where that spot on the part is now. Saving mid-fall has the same flaw: the saved position, including the local offset on the parent item, is wrong. A falling item should land on its intended spot on the part it falls to, even if that part moves, and it should be saved there.

Right now FreeFall stores the target `to` as a world point in fallTo. Each frame the Fall branch moves transform.position toward that fixed point with MoveTowards. It stops once both x and y are within 0.0001 of it. When the item is parented to something that moves, such as a seat that bounces, the target stays behind in world space, so the item comes to rest off the seat. The archive code has the same problem. While moveAnim is Fall it saves fallTo as world x/y. But when parentItem is set it writes transform.localPosition as LOCAL_X/LOCAL_Y, and that is the mid-air position, not the resting one.

My fix is to keep fallTo in the parent's space. FreeFall converts `to` with transform.parent.InverseTransformPoint. Each frame I transform fallTo back to world, move toward that point, and run the arrival check against it. This makes the target follow the part it is on. The saved world position becomes the parent's TransformPoint of fallTo, and the local one becomes fallTo itself while falling.

I could instead update the world target each frame from the parent's motion, but storing it locally is simpler and gives the saved local offset for free. This does assume transform.parent is already the part the item falls to when FreeFall is called. Callers probably reparent first, but that still needs a look, and so does whether a null parent can ever reach here.

Tests should pin down two cases. First, a rider on the moving kiddie ride should end with local y about -0.32 on the seat and come back to the same value after a restart. Second, an apple dropped onto the table and saved mid-fall should reload resting on the table's platform at (-3, -1.5).